The cloud conflict test leaves the solver's static "conflict found" flag set after it finishes, because the player never answers the popup, so it can leak into later tests in the same run. It also asserts that internal flag directly. The tests should check visible outcomes and reset static state.

Right now the test starts `SolveConflict` with a local and a cloud copy, waits for `DataConflictPopupWindowLogic` to appear, checks that `chosen` is still null, and then asserts `SWCloudConflictSolver.conflictFound`. Since nobody picks a copy, nothing clears that static flag. It stays true for whatever runs next in the process and can probably change how a later sync behaves. The assertion also ties the test to an internal flag, even though the popup existing and its cloud/local hard-coin texts already prove a conflict was found.

I'll drop that assertion and hook a reset of the flag to false onto `Ended`. I register it before the coroutine starts, so the reset runs even if a later assertion fails. Putting the reset at the end of the test body would be skipped on a failure. In the same spirit, the boot tests elsewhere stop asserting in-memory fields like `configuration` and `gameLevels`. They check persisted files instead, for example that the truncated Configuration.json is rewritten longer than 300 bytes. The conflict test should still pin down that the popup shows, `chosen` stays null, and the texts match both copies.